Forms in the HR and payroll modules reach shared application services such as system variables, grid layout storage, resource and message localisation, the current language and the multi-organization flag through the form's GARRERIAMain reference. Every such access first casts that reference to GARRERIAMainBase. The casts are repeated throughout the forms, make the code hard to read, and will only fail at runtime if the host object is ever of another type. Forms should be able to use these members directly from GARRERIAMain, with behaviour unchanged: same grid column order and widths, same fonts per language, same localized messages.

In the contract grid setup, this form reads LANG_TYPE from SystemVars, places each column twice through GridManager (first ResolveIntWithDefault with the column's AbsoluteIndex as the fallback, then LoadColumnInfo, whose VisibleIndex and Width decide the final layout), and then sets a Japanese or Lao font depending on Language. Each of these calls goes through ((GARRERIAMainBase)GARRERIAMain). So the declared type of GARRERIAMain probably lacks these members, and every caller has to downcast. The same pattern appears in the uniform batch form (ResourceManager, MsgManager), the salary base edit form (GridManager, Language, IsMultiOrganization) and the employee position form.

I would rather expose these members through the type of the GARRERIAMain reference than add helpers in each form. Then every call site simply drops the cast. The forms all fetch services the same way, so fixing the type once removes the casts everywhere. A local helper or a cached typed field per form would still leave the cast in many places. I still need to check how that property is declared in the shared base form, and whether anything assigns an object that isn't a GARRERIAMainBase. If something does, it needs to provide the same members. The rewrite has to be mechanical. The two-pass column placement, the fallback to AbsoluteIndex, the PLAN_DISCUTION_ID edit rule and the font names stay as they are. Plain accesses and those through this. or base. should all resolve the same way.

Other forms in the project probably use the same cast and should be converted together, so the old style doesn't linger. A test should load the contract grid with stored column info and check that VisibleIndex and Width match LoadColumnInfo. It should also switch Language to JP and LAOS and check that SetFont gets the expected font, and check that localized messages in the batch form still come out as before.